When registration fails and the server's error response has no Error part, the progress HUD closes but the user sees nothing, so they cannot tell that registration failed. In that case the generic registration-failure dialog should appear, as it does for other failures.

In the failure handler, the code sets IsLoading to false, dismisses _progressHud, and reads the body with ErrorMessageResponseHandler.ReadErrorMessageResponseAsync. Every dialog sits inside the check that responseMessage?.Error is not null. One specific server code gets its own message; other codes get the generic dialog built from the "Kopf_sId_171018_41", "Kopf_sId_171018_22" and "5" resources. When the parsed response is null, or its Error is null, no branch runs, so the HUD vanishes and nothing else happens. The existing comment even states this gap.

I'll add an else branch to that null check. It raises the same generic error on the main thread through ThreadHelper.BeginInvokeOnMainThread, because ConfigureAwait(false) may leave us off the UI thread. I'll also update the comment. I'm reusing the generic resources rather than making a new message so the user sees the same failure text either way. The outer catch is left as it is. A test should cover two cases: a null response and a response with no Error. Each should produce exactly one ShowError call with those resource keys, and IsLoading should end up false.